The UI panel no longer builds against the updated model and facade libraries. The PQ event archive identifier it used has been replaced by the shared SMP archive type enumeration, and the facade and graph code now switch on the renamed members. The curve-gathering call for drag-and-drop data reports its result differently now. The user-role dialog expects the datastore's own user type. Each of these breaks compilation. The panel should build again and behave as before: event-table columns still pick up the duration, phase and type properties from the PQ event archive, PQ filters still apply, and the user-role dialog still lists users.

Today the panel looks up the PQ event archive through ENVIS.Model.QuantityIdentifier.Archive.PQEvent in two places. The first is when it asks dataStore.GetTypes for the measurement's types, which feed Time_Duration_C, Phase_C and Type_C. The second is when it keys the filter dictionary that holds pqFilters. The facade now identifies archives by QUADETOR.Structures.SMP.SmpArchiveTypes, and that enumeration has a PQEvent member; the facade also treats PQEvent as the CBEMA-style event archive. So I switch both places to that enum. GetTypes and the dictionary both take a byte, so I cast with (byte). Using the same identifier the facade switches on keeps the filter key and the type lookup matched with the archive numbers the export side reads. If I kept a separate model constant, it could drift away from those numbers.

DragDropData.GetAllCurves now reports its permutation output as a bool array and not as a List<int>, so the out variable's type has to change. perm is only declared at this call, and the lines that follow it use r0. The early return when r0 is null or empty stays as it is. I should still check further down the method that nothing indexes perm as a list.

For UserRoleForm, users were cast to ENVIS.Model.User. The form now takes the datastore's nested User type, so I build each entry with new ENVIS.Model.UniDataStore.User(a.ID, a.Login) and do not cast. That carries only the ID and the login, so any other field the old cast kept is dropped. I should probably confirm the dialog only uses those two fields.

A test should check three things. Selecting a measurement still fills the three fixed columns with non-null properties. The PQ filter collection is keyed by the value the facade treats as the event archive. The role dialog opens with every user listed by login.